The generator status form's alarm display does not work for a form that has just been opened: it should list each set alarm bit by its action name in the list for its alarm type, with the shutdown header showing the count. Operators depend on this list to see why a unit stopped.

On the form, ActionStr is declared as a two-dimensional array with no bounds. No storage exists until something allocates it. AlarmsDisplay probably fills ActionStr with the names of the active alarms, grouped by ActionType, before it copies them into ListBox1 and the other lists. On a new Frm_实时1 that first write would fail on an unallocated array. I will give the array fixed bounds of (5, 50) at its declaration, so every instance has it from construction. A ReDim inside AlarmsDisplay would also work, but it adds a reallocation on every refresh. The fixed bounds are a limit: I still need to confirm that AlarmsDisplay checks its index so that no type can go past 50.

The test should set up the conditions the display relies on: Live(), InitValue(1) = "0", then HGM_Action_Init and AlarmName. It then sets BitData(1) = 3, which sets alarm bits 0 and 1. Alarm bit j is bit j Mod 16 of word j \ 16 + 1, and it is named by action 16 + j, so the test expects ListBox1 to hold GetActionName(16) and GetActionName(17) in that order. It also expects Label43 to read "停机报警 (2)".